The menu canvas and the tutorial menu canvas each build their own start button by hand. Both are a ButtonDown that gets a RectTransform, a fresh down event and a listener for the start click, and the same four lines appear twice. If one copy gets a fix or a new behaviour, the other can quietly drift. The two buttons should be set up by one shared definition, so that the in-game start and the tutorial start always behave the same when pressed down, and names and labels stay as they are.

Today the menu layout adds a ButtonDown called "StartButton" under the menu and then attaches a RectTransform to it. It creates a new UnityEvent as its downEvent and hooks buttons.ClickedStart to it. TutorialMenuCanvas repeats exactly that sequence for "TutoStartButton" under the canvas transform. The only differences between the two are the name and the parent. So I am pulling the sequence into one private static helper that takes a name, a parent Transform and the IngameButtonController, and returns the ButtonDown.

The menu path still needs the returned button, because it places the "ingame_start_button" label text under start.transform. The tutorial path ignores the returned value, just as it never used its local variable except to wire the button. I keep the object names unchanged on purpose. The test harness presses objects by name, for example with "click StartButton", and its name lookup takes active objects in the order they were made. That means both the creation order and the names must stay the same. The helper adds the components in the same order as before, so the hierarchy should come out the same. I do not fold the label into the helper, because the tutorial button gets no label here and adding one would change its layout.

To check this, I would rerun the existing tests that open a level and then issue "click StartButton". They should still start the game. If a tutorial path test exists, pressing "TutoStartButton" should still call ClickedStart. Nothing outside this layout file should need to change because of this refactor.